The IL hook events for Walker (BeginWaitingForConditions, Awake, Start, Update, StartMoving, Go and others) each wrap the reflected method in an explicit cast to System.Reflection.MethodBase before handing it to HookEndpointManager.Modify and Unmodify. GetMethod already returns a MethodInfo, so the cast adds nothing and makes these long one-line accessors harder to read. Drop the redundant cast everywhere without changing which method gets hooked or how hooks are added and removed.

Each IL event's add and remove accessors call typeof(global::Walker).GetMethod with the method name, Instance | NonPublic | Public binding flags and an explicit parameter type array. The MethodInfo that comes back is cast to MethodBase and passed to HookEndpointManager.Modify or Unmodify, together with the manipulator. MethodInfo derives from MethodBase, so the conversion is implicit and the cast is pure noise. I plan to drop only the cast and keep the name, flags, parameter array and generic argument as they are. The Go overload keeps its typeof(int) array. The lookup still resolves the same method, and a null result still flows through exactly as before.

The only risk is overload resolution. If Modify or Unmodify had an overload whose parameter type was more specific than MethodBase, removing the cast could bind a different one. That still needs a look in HookEndpointManager before I apply the edit to every accessor. The same edit repeats across all the Walker event files, including ones beyond those I've touched so far, so every one has to be done the same way. A reasonable test subscribes an ILContext.Manipulator to one of these events, such as BeginWaitingForConditions, confirms the rewrite takes effect, then unsubscribes the same delegate instance and confirms it is undone. It should also check that the Go hook still targets the int overload.